The Adjust app token for Android is configured as "wordfilladjust", which does not match the hyphenated naming used for the app's other keys, such as "wordfill-amplitude". The token should be "wordfill-adjust" so attribution starts against the right app, and the analytics tests should expect that token.

The scene builder passes "wordfilladjust" as m_appTokenAndroid to AttributionManager, while the Amplitude keys next to it use the hyphenated form "wordfill-amplitude". In one test, after the first start and again after a second start, AnalyticsTests asserts that Adjust.Told begins with "start wordfilladjust Production". So the tests currently fix the wrong token in place. I'm changing the token in the scene and changing both assertions to "start wordfill-adjust Production". I'm not loosening the tests to match any token. The point is to pin the exact string Adjust gets started with, because a typo there is what this change corrects.

I'm also adding "first_purchase" and "purchase" events to the AttributionManager event list, and updating the comment to say that the purchase milestones belong to IAPAttribution. Those entries probably need their own coverage later. The test sequence shown here only asserts the start call and fl1st0 on first launch, and nothing new on the second start. These two test expectations should change only in the token. Their ordering and the Production environment stay the same.